Some calling code refers to project error results and project file types by other names: a "no error" result, an "unknown error" result, a "project differs in NTSC/PAL" result, and names for the Temujin and Onimusha project file kinds. The enums here don't offer those names, so that code can't compile against them. Make those names available with the same meanings and values as the existing members, without changing any existing values.

The result enum in Bravenia.Logic.ProjectManagement defines SUCCESS as 0, DIFFERENT_NTSC_PAL_OLD_PROJECT_FILE_OPEN as 5 and PROJECT_ERROR_UNKNOWN as 7. It already has one alias, PTE_ERR_NONE = SUCCESS. The file-type enum defines TEMUJIN as 0 and ONIMUSHA as 1. Code that uses names like NO_ERROR, UNKNOWN_ERROR, PROJECT_DIFFERENT_NTSC_PAL, CTDEPROJECT and ONIMUSHAPROJECT probably expects these same meanings. Renaming the existing members would break current callers, and a separate mapping layer would be more machinery than the problem needs. The file already uses the pattern of aliasing one member to another, so I follow it: each new name is set equal to the existing member rather than given a number of its own. That way the values cannot drift apart.

C# allows duplicate enum values, but they have side effects worth checking. Enum.ToString() and Enum.GetName on a shared value may return either name, so any logging or string comparison of these enums needs a look. Switch statements can't list two aliases of the same value as separate cases. Enum.GetValues will also return duplicates. A test should assert that each new name equals its counterpart (NO_ERROR == SUCCESS == 0, UNKNOWN_ERROR == PROJECT_ERROR_UNKNOWN, CTDEPROJECT == TEMUJIN, and so on). It should also check that the existing numeric values stay unchanged.